Completing a state in an app plan is awkward: the boolean outcome parameter of CompleteStateAsync is named `value`, which says nothing about what it means. A reason must also be passed even on success, where none is needed. Successful completions should not need a reason, and the outcome should read as success or failure.

Right now CompleteStateAsync(stateId, value, reason) looks up the state and branches on `value`. For a child state, it records Done or Aborted in the parent's DependencyDeployment slot and raises a dependency error when `value` is false. It then evaluates the parent again. For the root state, a false `value` raises a non-dependency error and aborts. The reason is only used on those failure paths. Even so, every caller has to supply it, so successful completions probably pass null or an empty string just to fill the slot. Renaming the flag to `success` and giving `reason` a null default fixes both problems without changing any branching.

Every call site still needs a look. Any that passes the flag as a named `value:` argument will stop compiling. Callers that pass a placeholder reason on success can drop it. A failure completed without a reason now sends null through RaiseError into its log line and OnFatalError, so failing callers should keep giving one. A test should check three things: success without a reason still marks Done and evaluates the parent, a child failure still marks Aborted and raises a dependency error, and a root failure still aborts.